The Android permission rationale check creates Java proxy objects for the Unity player class and the current activity but never releases them. Called repeatedly, these handles pile up on the Java side. Release them deterministically once the check has finished.

Right now the rationale check builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the currentActivity static into an AndroidJavaObject. It passes that object to shouldShowRequestPermissionRationale on permissionClass and returns the bool. Neither wrapper is disposed. Each one holds a JNI global reference until the garbage collector finalizes it, which is whenever it happens to run. Since this check can run every time the app asks about a permission, those references build up for no reason.

Both types are IDisposable, so I'll wrap each in a using block, nested so the activity is released before the player class. The early return from inside the inner block still runs both Dispose calls. The permissionId lookup, the debug log and the returned value don't change. permissionClass probably lives longer and is used elsewhere, so I'm leaving it alone. A device test only needs to confirm the method still returns the same result when called several times in a row.